The reward item row that Mail builds for received items has shortcut buttons with no captions. Anything that sets or reads those button texts, including the tests, finds nothing to work with. Each shortcut button in the template row needs a caption label.

CreateRewardItemTemplate builds the row that ReceiveReward copies for each received item. The row has an expand button, a button table holding the "ActionButton" and "ActionButtonAlone" shortcut buttons, the item's picture, its name and the not-usable label. The two shortcut buttons are bare UIButton objects with no child UILabel. Code that looks for a caption under them probably gets null, so the template does not match the real prefab's layout. I'll give nguiObjs.buttons[1] and buttons[2] each a child named "Label" with a UILabel, using the existing NewChild helper. I won't add these to nguiObjs.labels, because that array holds the row's own name and status labels and its indexes are probably relied on elsewhere.

I still need to check what looks up the "Label" child, so the name matches that lookup. A test should receive a reward and assert that each shortcut button in the copied row has a UILabel caption that can be read.